Reviews written through the app cannot be tied to a package or destination. The Review operation only stores a user's testimonial, so a destination's page and review list leave out reviews of its packages and its average rating ignores them. Package reviews should count there.

The Review handler builds six parameters for sp_Admin_Testimonial: the operation name, the review ID, the title, the description, the rating and the operation type. Nothing in it says which package a review is about. So an app-written review is a bare testimonial, and later queries that join reviews to packages or destinations never see it. The input probably already carries PackageID and Type, and if not, the model needs them. I'll pass both to the procedure as @PackageID and @Type. I'm keeping them VarChar like the other string inputs so an empty value doesn't fail conversion in C#. The procedure then has to accept both and store PackageID on insert. That part still needs a look, as does how it treats a null or empty package, so plain testimonials keep working.

The tests should write package reviews through the app instead of inserting rows directly. Two reviews on two packages of one destination should both show in GetReviewList and in the GetDestinationDetails ReviewList. The destination's Review value should be their average, 4.5 for ratings 4 and 5. GetPackageList should then show the reviewed package's rating.